In the cut-frame editor, the end-cut offset box and the end-cut alignment combo are not connected to the selected CutFrame, so editing them changes nothing. They should show and edit the frame's EndCutOfset and EndCutAling, so that users can adjust how a frame's end is cut.

Right now SetSource casts objects[0] to CutFrame and sets it as the DataContext. Its comment notes that a wrong type leaves geometry null and clears the binding rather than throwing. Nothing ties textbox_cutofset or combo_endcutaling to the frame's properties, so those controls stay inert. I bind them the same way the CutFrameElementPlane and CutFrameFrameEnd editors do. The textbox's Text goes to the Value of a MultiValueProperty over EndCutOfset, and BindEnum is applied to combo_endcutaling with a MultiValueProperty over EndCutAling. I prefer this to plain DataContext path bindings so that edits pass through the same property wrapper as the other editors.

The null case matters. Building a MultiValueProperty on a null source would probably fail, so I return early when the cast produces null. That keeps the existing behaviour of simply clearing the DataContext. A test should check that typing an offset into the box changes EndCutOfset on the frame, and that choosing an alignment changes EndCutAling.